The popup panels play their sounds using bare numbers: 1 for the close-button click and 2 for the popup open and close slide. Nobody can tell from the call what sound it plays. If the sound table is reordered, the calls go wrong without any warning. I want every sound call to name the sound it means, across this panel and the others, with the same sounds playing as before.

In the costume selection panel, the open coroutine calls `playSound(2)` when the tween starts. `startClose` calls `playSound(1)` and then `playSound(2)`, and `OnClickClose` calls `playSound(1)` again. The same 1-and-2 pattern is repeated in the message, trophy, option, pet, invite and in-app panels, and 1 is used alone in the world map panel and in the main menu's `makePanel`, `togglePanel` and ranking handlers. The numbers only make sense if you already know the order of the clips in `csCommonData`. That order is the fragile part.

I'll use the `SOUND_ID` enum on `csCommonData` and cast each value to int at the call site. In this file that means `SOUND_OPENPOPUP` for 2 and `SOUND_CLICKSMASHBUTTON` for 1. Casting leaves the `playSound(int)` signature alone, so the files I'm not touching still compile. Switching `playSound` to take the enum would be the tidier design, but it would force every caller to change in one go.

I need to confirm that the enum members' values are really 1 and 2. Otherwise this edit would quietly change which clip plays. I'm keeping the double click sound on close exactly as it is, since this change is only about naming. A quick play-through should be enough to check it: each panel should still play the same clip on open, on close, and on the close button.